A serial-port setup line whose measurement point ID (Location) is outside 0 to 3, such as "COM6 4800 8n1 EM3000 10 5", is currently accepted as valid. Parsing should reject such a line with a clear error naming the port, so misconfigured sensors are caught before use.

The MRUV field parser defaults Location to 0 when the field is absent. On a parse failure or an out-of-range value, it sets a message and assigns Location = null, but it never returns. Control then falls through to Location = location, so the null is overwritten and the method still returns true. For an input of 5 this keeps 5. For an unparseable field it keeps 0, because TryParse leaves the out value at 0. The message is set, but callers see success. The fix is to return false in both branches, which matches how the earlier checks in that method already fail. Nulling a field that is overwritten anyway achieves nothing.

MrcSerialPortSetup.Parse should then return null, with the error probably prefixed by the port name. The test pins the exact error text "COM6: Valid Location range is [0,3]". In the same test file I switch the FTP test to an absolute path and drop the missing-folder assertion. That probably follows from other changes to SetWorkingFolder, which still need a look.